Tapping the left or right arrow on the car selection screen plays two sounds at once, the generic button click layered over the car-swap sound. Each tap should play only the car-swap sound. The locked-car panel should also reflect the current car's state whenever it is shown.

Right now the arrow buttons are built like every other button, so their sound component plays the default click on tap. CarSelectPane.Step then plays SoundType.CarSwap through AudioControl as well. That gives two sounds per tap. I could have Step skip the click somehow, but the cleaner fix is to let the button itself carry the right sound. In Levels, I set the CarLeft and CarRight ButtonWithSound type to SoundType.CarSwap and drop the Play call from Step. That way the sound belongs to the tap, not to the step logic. I need to check whether anything else calls Step and relied on that sound.

RefreshLocks currently only toggles additionalCarLocks on or off. It should also call RefreshState on the AdditionalCars component so the panel follows the video badge as it slides in. In the Cars test, I stop buttonSound after tapping Play so the earlier click doesn't leak into the check. After tapping CarLeft I assert that magicSound is playing and buttonSound is not. I'm assuming CarSwap routes to magicSound, which I should confirm. I also wait before checking WatchVideo, to give the panel time to settle.